In the bootloader packaging code, the three statements that build the autorun.config contents start at column zero, unlike the indented code around them. The block reads as if it sat outside the method. It should be indented to match its surroundings so the method is easy to scan.

The method adds the embedded "CALDEZO.Packager.bootloader-autorun" resource to pkg as "autorun". It then builds a StringBuilder named contents holding a name line and a version line that uses Version. After that it wraps the ASCII bytes in a MemoryStream and adds them as "autorun.config". Every using statement around them sits three tabs in, but the StringBuilder declaration and its two Append calls start at column zero. This is only a layout problem: the compiler ignores it, but anyone reading the method may think the block belongs somewhere else.

I'll re-indent just those three lines with tabs, matching the neighbouring using statements. I won't reformat the rest of the file or change what the lines do, so the quoting, the "\n" terminators and the ASCII encoding all stay the same. Because behaviour does not change, no new test is needed. Any existing check on the generated autorun.config should still pass unchanged.